The single-row records (notice, service, settings, system) are fetched all over the code with a bare literal key of 1. Nobody can see that this key means "the only row", and a typo would go unnoticed. Every lookup should go through one shared, named definition of that key.

In this form, both the save path and the load path for the notice call Ws.Session.GetByKey<DbNotice>(1). The save path writes RtfText and the top padding back as Margin. The load path sets the editor's RtfText from the record. The 1 is an implicit convention: these tables hold exactly one row, seeded when the database is created. The same literal repeats across the service, settings and system lookups in the WinForms screens, the Core service loops, the migration code and the tests. I want one name on DatabaseFormat, next to ExpectedVersion, so the convention is stated once. A local constant per file would just scatter the same magic number again.

The value stays 1, so behaviour should not change. Existing databases keep working as long as IDSingle equals 1. The seeding in CreateNewDatabase probably also writes key 1 and should use the same constant. Existing tests that read DbService through it cover the lookup. A small test asserting that a freshly created database has its single rows at IDSingle would pin the link between the seed key and the lookup key.